In the loop that groups quarantine record numbers into batches of 20, each batch is built in a local variable named temp that is used once and then added to retour. The goal is tidier, more readable code with exactly the same batching behaviour.

The read callback adds each string from SqlDataResult.DataReader to Nos. When Nos.Count reaches 20, it builds an InstQuarantaineMasse from _Table and Nos, adds it to retour and starts a fresh list. After the loop, any leftover numbers go into one last batch. Both places store the new object in a local temp whose only use is the very next line, and the same name is declared in two sibling blocks. That adds noise without adding meaning.

I will pass the constructor call straight to retour.Add in both spots. The behaviour stays exactly the same: the order of calls, the 20-item threshold, the reset of Nos and the final partial batch. Nos is still replaced rather than cleared, so each batch keeps its own list. I don't see value in a larger refactor, such as a shared helper for the two call sites, for two one-line calls. Nothing else needs to change. A test should confirm that 45 rows give batches of 20, 20 and 5, and that zero rows give an empty result.